The cleanup routine that deletes the downloaded AVG .ctf files under the telsavia_update share does not work reliably. The share root read from patchparams keeps its trailing backslash, so the built paths contain a doubled separator. The del commands also break when the share root contains spaces. The stale files should be deleted every time, so that the following LAN share update fetches them again.

The localPath query is meant to drop a trailing character from sourceLocal. Today it takes the last character with substring(sourceLocal, len(sourceLocal), len(sourceLocal) - 1) and compares it with LIKE ''. A non-empty character never matches an empty pattern, so for any sourceLocal longer than one character the CASE falls through to ELSE and returns sourceLocal unchanged. A root such as one ending in a backslash then joins with "\telsavia_update" into a doubled backslash. I want the pattern to be a single backslash, which needs '\\' in the C# string. SQL Server LIKE has no default escape character, so a lone backslash matches literally. One edge case: a one-character sourceLocal gives a substring length of zero, which returns empty and is left alone. That is acceptable.

The second problem is in the two del calls in the sub that calls TELSAVIA_Update_LAN_Share. They put #localPath# into an unquoted path. If the share root has a space, cmd splits the argument and the wrong thing is deleted, or nothing is. Quoting the whole path inside the verbatim string, with doubled quotes, fixes both the 90 and 2012 folders. The wildcard still expands inside the quotes. A test should check three things: a sourceLocal with a trailing backslash comes back without it, one without a trailing backslash is unchanged, and the del command line is quoted for a path containing spaces.